The launch and shove code that scatters sheep around an epicentre is hard to read. It uses opaque local names such as `alpha2`, `wPosition` and `lPosition`, and it keeps temporaries that are used once and add nothing. Tidy these two loops so a reader can see at a glance what each value means. Every sheep must still be launched and shoved exactly as it is today.

In the launch loop the angle above the ground is held in `alpha2`. The name says nothing, and it sits right next to `alpha`, the normalised distance, which invites confusion. It is really the launch angle in radians, lerped between 5 and 70 degrees. In the shove loop, `wPosition` only feeds `posRelative`, `lPosition` is the horizontal distance from the epicentre, and `normalized` is used once. I'll rename the angle to `launchAngle` and the distance to `radialDistance`, since that is what it measures once y is zeroed. I'll inline the world position and the normalised direction straight into their single uses. I'm also dropping the redundant parentheses around `Mathf.Deg2Rad`.

I could pull the shared horizontal-offset logic out into a helper. I won't, because the aim is readability without changing structure or behaviour. Every expression keeps the same value. `posRelative` still has y set to zero before its magnitude is taken. The strict `< radius` comparison stays, and a sheep exactly on the epicentre still gets a zero direction, as the comment says. No other code should need touching, because only locals change. A test, if anyone wants one, should confirm that sheep inside the radius are shoved outward at `speed` with the given cooldown, and that sheep at or beyond the radius are left alone.